Saving an invoice again after its settlement goes wrong when the settlement's accounting entries are the same rows already stored for that invoice. Those rows get deleted or Entity Framework rejects the save. Re-saving should keep exactly one copy of each settlement entry.

When an invoice is saved for edit, the save first clears every tbl_hesab row whose id_tbl_factor_Fk matches the invoice. Later it passes data_factor_save_tasviyeh._tbl_hesab through ChangeID_Yekta_hesab and adds all of them back. If the settlement screen handed over entities the context already tracks, for example rows it loaded for this invoice, RemoveRange marks them Deleted and AddRange then meets the same instances. The result is an Entity Framework failure or the entries being lost.

The fix keeps both steps. I load the invoice's existing rows and remove only those that are not in the settlement list, using reference Contains. The null-conditional handles a missing list, in which case all rows go as before. On the add side, I add only the entries whose entry state is Detached, so tracked ones are kept rather than added twice. A test should settle an invoice, edit it, save again, and then check that the settlement entries exist once and that no exception occurs.